The ERP entity CGRicVoceConto reports the generic Tenant domain for its primary keys, and it carries no standard LINQ-to-SQL table mapping. Other ERP entities are being aligned the same way. Its keys should report the ERP domain, and the class should expose a standard mapping to dbo.CGRicVoceConto. This keeps domain-based key handling and table mapping consistent across the ERP entities.

Today the nested PK of CGRicVoceConto returns Domain.Tenant from its Domain property. The class's only table-mapping attribute is the project's own DbTable naming dbo.CGRicVoceConto and the Id_CGRicVoceConto key. The same pattern is being corrected across the ERP entity classes: CSGruppo, ARLotto, CGLiqIva, VL, Intra and others. Each gets a System.Data.Linq.Mapping.Table attribute naming the same table as its DbTable, and its PK reports Domain.ERP. I'll do the same here so this entity doesn't stay the odd one out.

I'm keeping DbTable and adding the LINQ Table attribute alongside it rather than replacing it. The table name has to match exactly. The domain change alters whatever consumes IPK.Domain, probably resource-id scoping or lookup, so those callers need a look. A test should check that new PK(x).Domain equals Domain.ERP. It should also check that the class carries a Table attribute with Name "dbo.CGRicVoceConto".